The revert list does not stop an occupied asset from being returned to stock. When an issued asset is marked occupied, it should be refused with the message "资产[ZC-O-02]被占用或冻结，不可退库！" rather than passed through. Otherwise assets that are still in use can be put back into stock.

In the revert list's code path that gathers asset ids, the occupied flag is read from the "dic7Name" column, but the frozen flag beside it is read from "dic3". That makes me think the check compares a code against a display name. The occupied test then probably never matches, so an occupied asset slips through while a frozen one is caught. The fix is to read "dic7", the code column, in the same way as "dic3". I don't want to change the comparison value to match the name, because a name can differ from the stored code.

The test covers this in the existing issued-asset scenario. It sets ASM_A1_370 to '051001' for the asset, which I take to be the occupied code. It opens eam_revert_list with operType=3, enters ZC-O-02 in txtacccode, and presses Enter. It then asserts that btnRevert_Click produces exactly the occupied/frozen refusal. After that, the existing eam_revert_edit confirmation still runs.